The stage tests press the interact button by spelling out a button-down, a short wait and a button-up every time, and one file even keeps its own private helper for this. Other suites are moving to drive the game through the on-screen controls with one shared way of pressing a button for a given time. The stage tests should use that same shared press so every suite taps buttons the same way. The suite should also drop the stage-reset test and any imports it no longer needs, so it only checks what a player can reach through the controls.

Right now several stage tests press interact through `Play.Do` by hand: "down InteractButton", a 0.2-second wait, then "up InteractButton". Some tests inline this triple and others call a local static `Interact()` that does exactly the same. The event trigger test, the stage exit test, the teleport device test and the skeleton-clearing test all wait 0.2 seconds between down and up, so the behaviour is the same everywhere. What differs is only how it is written.

The other test suites are moving in the same direction. The player tests drop the arena and `SimpleInput` axes for the guide stage, drag the on-screen `Joystick`, and press "DodgeButton" with `Play.Press` and a duration. Since that shared press already exists for those suites, the stage tests should use it too. I will replace every down/wait/up triple and every `Interact()` call with `Play.Press("InteractButton", 0.2f)`. Then I can delete the local helper. I will keep the same 0.2-second hold so timing-sensitive assertions stay as they are, such as the weapon change to type 1, "StageExit" showing up in the broadcast list, and the player's x settling at 4.5. I want to check that `Play.Press` holds the button for the full duration before it returns. The assertions right after it, like `Assert.DoesNotContain("StageExit", stage)` and the unregister-then-contains checks, assume the release has already happened by then, just as it had with the inline form.

I am also removing `ResetReloadsTheSameMap`. That test calls `GameSystem.ResetStage()` directly and compares the `mapService.mapData` reference, which is not something a player reaches through the on-screen controls. The menu tests are losing their guide-button and gamepad-selection cases in the same pass, so this fits the narrowed scope. If reset behaviour still needs covering, it probably belongs in a test that presses whatever control triggers it, not here.

Once the helper and that test are gone, `System.Linq` probably has no users left in this file. I will drop the import and check that the file still compiles, rather than assume it. The remaining `Object.FindObjectsOfType` calls and the `Children` counts do not need LINQ.

I am not adding new tests here. What the existing ones should pin down is unchanged. Interacting at the event trigger runs its script. Interacting at the exit is ignored while skeletons remain and broadcasts "StageExit" once "StageClear" has fired. The teleport device moves the player. If any of these starts failing after the swap, that most likely means `Play.Press` does not match the old down-wait-up timing, and I should look at its implementation before touching the assertions.